The new-player tutorial test stops after the first quest. It wins the first battle, walks through the result and checks that the home screen points to the second quest. Nothing covers the rest of the tutorial: picking "Forest Path", borrowing a helper leader from another player, and winning two stages and a boss on a board that is no longer scripted.

The test also keeps its own copies of the gem-board player and the result-screen stepper, and another battle test has its own copies too.

I want one test that plays the whole tutorial through to the second quest's clear, using the shared helpers.

Today the tutorial test has two private helpers. WinBattle sets the UI camera to orthographic with half the screen height as its size. Then, while the level is BattleScene and for at most 12000 frames, it does two things. Every tenth frame in CHARA_PART it finds the longest chain of usable gems that match a team unit's element, using the board's IsLinkPossLacryma, and drags a finger over that chain. In BATTLE_WIN it sends a touch every 60 frames. Advance presses and clicks the newest active UIButtonOnClick of the first given name that has one, or taps if there is none. The battle test in the other file has an almost identical Fight and Advance. Those copies are now moving into the shared Play helper, and that version does more than this file's copy.

The second tutorial quest needs that extra behaviour. Its intro says "This time the crystals fall as they will." The board is no longer staged, so a plain longest-matching-chain loop in CHARA_PART can probably stall. The shared Fight also acts in LACRYMA_PART while the board's timer is active. When no wanted chain is long enough, it breaks a chain of another kind to get new gems. So I switch this file to Play.Fight with a done condition of "level is no longer BattleScene". That keeps the first battle's stop rule the same. I drop WinBattle and Advance here rather than patch them. A third copy would only drift further from the other two.

The second quest opens with a helper picked from other players, fetched through player_get_rental. A brand-new player on a fresh server would see an empty list. So right after Boot I call the setup that creates the player "Tester" through the server's own calls. That setup has been split out of the shared returning-player start, and it returns the account. The helper screen should then list "label  Tester". The test taps the first entry ("0") and then the start button.

The new steps after the first result go like this. The test asserts the tutorial is in TUTORIAL_QUEST_SELECT2, then touches. It clicks the hub "Hub_101/Hub" and then the section button "QuestUI_SectionBtn_1". It waits for the line that says to pick "Forest Path", clicks Btn, and waits for the helper text. After the battle scene loads, it waits for the crystals line. It then taps until "label  20" shows, which probably marks the board ready for play. The fight gets a 40000-frame budget, because two stages and a boss on a free board take far longer than the staged first battle's 12000.

There are some edge cases. If the helper list is empty or the rental call fails, the test stops at the "Tester" assertion instead of hanging. If the fight runs out of frames, the scene assertion fails clearly. Fight reads LacrymaManager.Instance when it is called, so each call picks up the current board. Calling it once per battle scene is therefore fine.

The test pins down several things. The second battle ends in BattleResultScene, and flag 4001 is recorded on the player, just as 4000 marks the first step. The host also records no exceptions along the whole run. Because the test now covers the whole tutorial, I rename it to ANewPlayerPlaysTheWholeTutorialToHome. The other battle test only needs its Fight call changed to Play.Fight.